Across the codebase, many spots wrap values in conversions that do nothing: Convert.ToString around a value that is already a string from ToString(), Convert.ToInt32 around an int, and enum casts to the type the value already has. This clutter makes the intent harder to read and hides real conversions. The request is to remove these no-op conversions without changing behaviour.

In this file the recipient address is read twice from INPUT_MAIN, once during validation and once after the OTP is generated. Both times the code calls ToString() on the cell and then passes that string through Convert.ToString. Convert.ToString(string) hands back the same string, and ToString() on a DataRow cell already gives a string, not null, so the outer call does nothing. Dropping it leaves lsRecipient holding exactly the same value. In the first place, a check against DBNull.Value and zero length still runs before the assignment. The second place has no such check, but the cell's ToString() result is unchanged, so the value it produces is the same as before.

I could add a helper for "read a cell as a string", but that would be a new abstraction for a simple cleanup. Plain removal is easier to review. The same cleanup applies in other files: the RecipeintMailAddress and sCreatedBy reads, the Convert.ToInt32 wrappers around (int) casts and iOrderId, and the redundant enum casts. One place needs care. The pattern Convert.ToString(x) == null on a string variable becomes x == null. For a string argument, Convert.ToString returns the argument unchanged, so a null input still gives null and the null branch behaves the same. I can't be sure tests exist for these paths. A useful test would confirm that a valid recipient still passes ValidateEmailID unchanged and that the filter, search and field-list null branches still produce the same arguments.